Menu screens are referred to by bare numbers across the Pong code: 0 for the title, 1 for pause, 3 for start, 7 for multiplayer options. Difficulty level offsets are likewise hard-coded as 30 and 55. Readers have to guess what each number means, and reordering the screen list silently breaks callers. Each screen and level offset should be referenced by a readable name.

In cMenu, Initalize sets iCurrentScreen to 0, and the update and draw code compare it against 1 to skip UpdateCards, the backdrop and the title cards while the pause screen sits over the game. Comments are the only thing explaining these numbers. Other classes do the same thing. They call SwitchScreen(1), SwitchScreen(3) and SwitchScreen(7), and they cast Screens[7] to cMultiplayerOptionsPage. The game menu also repeats the 30 and 55 offsets even though cMenuItem.MED_LEVEL already exists. I want a named enum of screen indices on cMenu so that every caller shares one definition.

A public nested SCREENS enum with an int cast at each use keeps the Screens array and the int-based SwitchScreen API as they are. That is a smaller change than retyping iCurrentScreen. I still need to check that each enum value matches the order in which Screens is populated, since the cast to cMultiplayerOptionsPage depends on that. HARD_LEVEL needs to be added next to MED_LEVEL. A test should confirm that pausing still suppresses card updates and that the multiplayer options page resolves.